When I duplicate or rename a print template, the name prompt opens empty, so I have to retype the whole name even when I only want a small tweak. The prompt should start filled with the current template's name so it can be edited in place.

Both the duplicate-template and rename-template flows take `_activeTemplate.Name` into `sourceName` and use it only to format the prompt message, MSG_ENTER_TEMPLATE_NAME or MSG_ENTER_RENAME. The last argument to `UIUtility.ShowEntryMessage` is an empty string, and that argument is probably the initial text of the entry. I'll pass `sourceName` there in both calls. I'm not adding a computed default such as "Copy of …" because the localized message strings already shape the wording, and the plain current name is the most neutral starting point.

Edge cases: the existing `IsNullOrWhiteSpace` check still rejects a blank result, and rename still trims the result. If the user accepts the prefilled name unchanged, duplicating adds a template with the same name. I should check whether `AddPrintTemplate` allows duplicate names. A test should confirm that both prompts receive the active name as their initial value.